The Facebook received-invite hub callback no longer fits the hub callback base class and network layer the rest of the project uses. It still overrides OnResponse and OnFinally, reads a `code` field and a `twResult` object, imports TWNetworkLibrary, and stores the inviter's uid on PlayerInfo.invitation. The sibling guest hub callbacks are being moved to the same conventions. This handler should match them too, so that it builds and is dispatched again. Its invite behaviour must stay the same: empty-list handling, first-invite-only, and 0 on a bad sender id.

Today the handler overrides OnResponse and checks `code` against TW_HUB_RESULT_CODE.TW_OK. On success it pulls "data" from `twResult` via GetJSONObject. If the list is empty, it unlocks input, fires and then clears TWSocial.instance.funcSetStatusText, calls OnFinally and returns early. Otherwise it takes the "from" object of the first entry and parses its "id" into PlayerInfo.invitation.uidFromInvitationLink, falling back to 0. It then calls FindFriendWithFBID. Every path that does not return early ends with UnlockInput and OnFinally. The guest callbacks are moving to OnReceive, m_nStatus, m_jsonObject.GetField and Release, and they drop the TWNetworkLibrary import. This file still uses the old names, so it probably no longer overrides anything real.

I'll do a straight rename rather than add adapter members or an intermediate base class. The siblings already use the new names directly, and a shim would leave two vocabularies in place. I'll keep the flow identical, including the single-run guarantee for UnlockInput and Release on the empty path, and update that comment to say Release.

The uid now lives on PlayerInfo.current.uidFromInvitationLink. I still need to check that FindFriendWithFBID and any other readers use that field, and that nothing else still refers to PlayerInfo.invitation. Tests should cover four cases. An empty list fires the status callback once, nulls it, and releases once. One entry with a numeric id stores that id. A missing or unparseable id stores 0. A non-OK status skips parsing but still unlocks input and releases.